The text dump that tests get from "show" lists progress bars such as a boss's health bar and its timer bar by name only, with nothing about how full they are. Tests therefore cannot check that a boss starts at full health or that its timer is draining. The dump should state each bar's fill level as a whole percentage, and existing tests should keep passing.

Today a bar in the dump appears as "bar <bar_fill>" followed directly by its health label. The Health helper in PlayTests and the boss-stage assertion both match that exact text. Once the dump prints a fill level after the bar's node, both would stop matching. I want the level to read as an integer with a percent sign, such as "100%". That is easy to read in the dump and easy to match with "\d+%". I prefer it over a raw fraction, which would bring decimal noise and locale-dependent formatting into text that tests match literally.

In Health I accept any percentage, because callers only want the health label and many bars are partly drained. In the boss test I pin "bar <bar_fill> 100%", since a boss that has just appeared with health "40" should be full. The timer bar gets "\d+%" because it already runs down while the test waits. The dump code itself still has to be changed to write the percentage after every bar fill. Rounding at the top end needs care so that a full bar prints 100%. It is also worth checking whether other tests match bar lines literally.